The Next and Cancel buttons on the wizard base form sit at fixed pixel coordinates near the bottom right. That only works while the form stays exactly 595 by 456. When a derived wizard step uses a different client size, or Windows scales for DPI or font, the buttons drift, get clipped, or overlap step content. Every wizard in the management application inherits this problem. The buttons should always sit together in a row along the bottom right edge, Cancel rightmost and Next just to its left, at whatever size the form ends up, with roughly the same spacing as now.

In InitializeComponent, buttonNext is placed at (427, 421) and buttonCancel at (508, 421). Both are 75 by 23 and anchored Bottom | Right, and both are added straight to the form's Controls next to panelHeader. Anchoring keeps each button's distance to the bottom right corner, but only relative to the size the designer used. Derived wizard forms that change the client size, or a scaling pass that enlarges the buttons, leave them with no shared rule for staying in line. The cause is absolute positioning of two controls that really form a single unit.

I'll put both buttons in a FlowLayoutPanel docked to the bottom with FlowDirection.RightToLeft, 40 pixels tall, and add only that panel to the form. Adding Cancel first and Next second puts Cancel at the right edge and Next beside it, the same order as today. I'll remove the explicit Location, Size and Anchor on both buttons. Their default 75 by 23 size and 3-pixel margins, plus a right padding of 9, keep the old layout: Cancel used to end 12 pixels from the right edge (595 − 583), and 9 plus 3 gives 12 again. The old gap between the buttons was 6, which the two 3-pixel margins still give. The vertical position moves by a couple of pixels, which is acceptable. I considered fixing the anchors or recomputing coordinates in OnResize, but that keeps the fragile math. A docked panel also lets a derived step hide Next and have Cancel stay put.

Every remaining System.Drawing reference in the method is fully qualified, so I can drop the using System.Drawing directive. I still need to check the rest of this class, and any partial parts of it, for unqualified Point, Size, Color or Font before removing it. I'll add SuspendLayout and ResumeLayout around the new panel to match how panelHeader is handled.

Docking order is an edge case. panelHeader is added before the new panel, and probably docks to the top. Derived forms that place content by absolute coordinates may now have content running into the 40-pixel strip at the bottom, so their lower bounds need a look. Code in subclasses that reads buttonNext.Location or sets its Size would also now fight the flow layout. Both fields are private, so that is probably limited to this class, but I'll check anyway. Visibility toggles on Next on the final step should reflow cleanly.

A test worth writing builds the base form, changes ClientSize, forces a layout, and then asserts three things. Both buttons lie fully inside the client rectangle. Cancel's right edge sits a fixed distance from the form's right edge. Next sits to the left of Cancel on the same row. A second case hides Next and checks that Cancel does not move.